The Texas state report, run from the shell's State command, gets its output wrong. Contributions and expenditures end up on the wrong side of the upload file, the schedule A and F entries may not be produced, and the disbursement total is wrong. A Texas committee needs correct totals and itemized entries on the right schedules in both the printed report and the upload file.

Three things in the report go wrong. First, when the upload rows are written, a row counts as a receipt only if its TYPE field matches "C". All other rows, "IK" among them, become expenditure entries. The field that marks the receipts pass is UTIL, so I should key on UTIL "C" instead. Second, the schedule dispatch compares cRptForm to "A" and "F" with a plain string ==. RPTFORM is probably a padded character field, so an exact compare can miss and neither TxScheduleA nor TxScheduleF runs. I'll use __Usual.__InexactEquals, as the other field tests here already do. Third, the expenditure branch adds nTotalAmount into nRcptTotal and relies on later code to sort out nDisbTotal. That mixes disbursements into the receipt total, so I'll add the amount straight into nDisbTotal.

The expenditure itemizing cut stays inclusive at 100.00: an amount at or below it goes to nUnitemDisb. The window also needs some plumbing so a test can drive it. Date1SLE and Date2SLE should return the controls, and the print bar becomes an XProgressBar. A test should open the report from the State command for a TX branch and load receipts of 250 and 40, plus one of 500 with no OCCI. It should also load expenditures of 300 and 75. It then checks that the 250 receipt and the 300 expenditure are itemized, the 40 and 75 are counted as unitemized, the no-OCCI receipt is left out, and each total lands on its own schedule.